Callers of the progress popup cannot simply pass null when they want no image. With separate image and image-name variants of `Display`, a literal null fails to compile as ambiguous, so callers need a cast or a dummy value. I want one `Display` call that accepts an image, the file name of an embedded image such as "popup_search.png", or null for none, and that keeps existing calls working.

Right now `PopupProgress.Display` has two overloads. One takes an `Image`, which the doc comment says may be null. The other takes a `string` naming an embedded resource. That one opens the manifest stream under the "RalroNo.Plugins." prefix, builds a `Bitmap` and forwards it to the first. The documented way to show no image is to pass null, but a bare null converts equally well to `Image` and to `string`. The compiler cannot choose between them, so the documented call does not compile. I could make callers write `(Image)null`, but that pushes the workaround onto every call site. Instead I'll collapse both into a single `Display` whose image parameter is `object`. If the argument is a string, I load the embedded resource as a `Bitmap`. Otherwise I cast it to `Image` and assign it to `picImage.Image`. Null is not a string and casts to `Image` without trouble, so the picture is simply empty. The `System.IO` import was only there for the `Stream` local, so it can go.

Existing calls that pass an `Image` or a string literal still compile and behave the same. A resource name that does not match still fails when building the bitmap, just as it does today. Passing some other object type now compiles and only fails at run time on the cast. That is a trade-off of the looser signature, and it should be noted. A test should check three things: a null image shows an empty picture, a known resource name loads a bitmap, and a supplied `Image` is shown as is.